A text filter with no wildcard, such as "abc", should match only text that is exactly that pattern. Today it also accepts text where the pattern appears at both the start and the end, such as "abcabc". Filters without stars should mean an exact match.

For the last pattern, the matcher checks that the pattern also occurs at the very end of the text. It computes endPosition as the text length minus the pattern length. It requires endPosition >= newPosition so the end match does not overlap earlier patterns, and it requires indexOf at endPosition to hit. When the filter has no star, there is only one pattern, and index 0 is both first and last. The start check (probably what _mustStartWithFirstPattern enforces) finds "abc" at 0. The end check then finds a second "abc" at 3, and 3 >= 0 passes. So "abcabc" counts as a match even though the filter means the whole text.

I could try to special-case the no-star filter elsewhere, but the cleanest fix is in the same end condition. When index is 0 and the first pattern must start the text, the end match has to be the same occurrence, so endPosition must equal newPosition. That is the whole text. Cases with index > 0, or without the start requirement, keep the current test. A leading star is one such case, assuming the flag is false for it. The tests should add "abc" against "abcabc" → false, and keep exact "abc", "xxabc", "abcxx" and "*" behaving as before.